The BIDataCompare view no longer compiles. Its code-behind refers to the MvvmTextEditor control under an old namespace where the type no longer lives, so clearing the second query editor fails at build time. The view should build again and still clear that editor as before.

In two places the view's code-behind takes this.DBQuery_Two into a local typed as Selvivik.CommonControls.Converter.MvvmTextEditor and sets its Text to string.Empty inside a try with an empty catch. The first place sits in a block whose comment says the clear is ignored on failure so that a later add still runs. MvvmTextEditor is probably now declared in Selvivik.CommonControls.ViewModel, so the fully qualified Converter name no longer resolves. I will change both declarations to the ViewModel namespace and leave the clearing logic and its swallowing catch alone.

I could drop the explicit type and use var, or add a using directive. But the rest of the file relies on fully qualified names, and keeping the type explicit still checks that DBQuery_Two really is an MvvmTextEditor. Several other files in the project are also getting their stale usings and aliases cleaned up, so a full build is the real test. After that, I should confirm that both paths leave DBQuery_Two with empty text.